The page renderer, the grid, the combo box and the component classes each build their own hidden inputs and buttons. They also each check on their own whether the current view status appears in a comma-separated status list. The copies have drifted apart. The grid writes its page field and paging buttons without the attribute encoding the page renderer uses, and only some paths treat an empty view status as "VIEW". I want one shared way to produce this markup and to do this status check, so that every control encodes the same way and treats an empty status as "VIEW".

Right now the page's render method starts by turning an empty `_VIEW_STATUS_CODE` into "VIEW" in a local `_ViewStatus`. It uses that local for the toolbar check and passes it to each `XForm.Html`. It writes hidden fields for the window status and `ZZPanels`, plus tab, toolbar and lookup buttons, through two private static helpers at the bottom of the class. Those helpers do the right thing: they encode names, values and onclick scripts and HTML-encode captions. Nothing else can reach them, though. The grid builds its `_PAGE` hidden input by hand and does not encode the name. Its `PageButton` writes the onclick script raw. The combo box has its own hidden-input string, and `AComponent` has a third path through `Input("hidden", ...)`.

The status check is duplicated in the same way. The toolbar, the grid's render guard and `AComponent.IsEditable` each split a status list and look for the view status, but only some of them map an empty status to "VIEW". `IsEditable` does not, so it only works because the page normalizes first. That ordering dependency is fragile.

The `AComponent` side gets internal static `Hidden`, `Button` and `Listed`, and `Listed` takes over the empty-to-"VIEW" mapping. `AComponent` already owns `Encode` and is already referenced from the page, grid and combo, so it is the natural home. The other option is to keep private copies in each class and make them consistent, but they would drift apart again. Once these exist I can delete the page's private helpers, call the shared ones, and drop `_ViewStatus`. The toolbar check becomes `Listed(objButton["VIEW_STATUS_CODE"], _VIEW_STATUS_CODE)`, and forms get the raw `_VIEW_STATUS_CODE`, because the mapping now happens inside the check itself.

Passing the raw status into `XForm.Html` is the step I need to verify. The component path reaches `IsEditable` through the new `Markup` and then `Html`, and `IsEditable` now goes through `Listed`, so that part is covered. Any place in the form or component code that compares `cVIEW_STATUS_CODE` directly to a literal would now see "" instead of "VIEW", so I still need to look through it for such comparisons. The grid's page field and paging buttons now go through the encoding helper. For normal control names the output should be unchanged, and names with quotes or ampersands come out escaped. Hidden-component handling moves too: `Markup` emits `Hidden(_Name, _Text)` when `IsHidden` is true, `WebHideBox` just overrides `IsHidden`, and the form stops checking for `WebHideBox` by type. The textarea and checkbox no longer need their own hidden guard.

The other edits in the same files replace hand-written row loops with a shared `VContexts.Select` for tabs, dependencies and CDF rows. They are a separate clean-up and don't affect rendering. I still need to check that the column order and `ORDER BY` are preserved, and that the returned list type works with `AddRange` and the assignments.

For tests, I want to render a page with an empty view status and confirm that toolbar buttons listed for "VIEW" appear. A form component whose status list contains "VIEW" should render editable, not readonly, when the status is empty. Hidden fields and button onclick attributes from the page and the grid should come out encoded the same way, including the grid's `_PAGE` field. A `WebHideBox`, and any component with status "HIDDEN", should end up in the hidden block as a plain hidden input carrying its text. Finally, the markup for tabs and the lookup button should be compared against the current output to confirm it is unchanged.